On the franchise orders screen, changing the start or end date should reliably reload both order grids and rebuild the totals and the current order's details. The refresh should follow the picked date itself, the same way every other date-driven screen should.

Right now dtpDatIni_TextChanged and dtpDatFin_TextChanged in PedFranquias are wired to the pickers' TextChanged event. They call CarregaGrid, CarregaGrid2 and then the counter and detail rebuild. TextChanged is not the event a DateTimePicker documents for a new date. ValueChanged is. Tying the reload to the displayed text probably makes it depend on formatting and input path rather than on the date itself. So I am switching both Handles clauses to ValueChanged. I keep the handler bodies and names as they are, because renaming them is churn with no behavioural gain. The same swap goes into the other date-driven forms, so the whole project reacts to dates one way.

There are edge cases to check. ValueChanged also fires when Value is set in code, for example during Load, and that could trigger an early reload. Each calendar or keyboard step also reloads. A test should pin down three things. Picking a new start or end date refreshes both grids and the totals. Re-selecting the same date does nothing. The two handlers stay in step.